The single-argument TransformToATSPGraph overload stores the result of the two-argument overload in a local variable only to return it on the next line. This is noise in a short wrapper. It should return the result directly, with behaviour unchanged, so the method reads plainly.

The single-argument TransformToATSPGraph takes a BidirectionalGraph of ClusterOptimizationNode with tagged arc-attribute edges. It declares a zigZagNodes list of four-node tuples, calls the overload that fills it through an out parameter, puts the result in atspGraph, and then returns atspGraph. The local variable adds nothing, because the value is never inspected or changed before it is returned. I will return the call's result directly.

The out parameter still needs a target, so zigZagNodes stays declared, and this overload still discards it as before. I could also use a C# 7 discard (out _), but I don't know the project's language version, and the named variable shows intent, so I keep it. No callers change, and the return type and the value returned are identical. Existing tests of this overload should pass as they are. At most, a test could check that its result matches the two-argument overload's result for the same input.